The query string for the getpbsdatadx data request always ends with a key parameter, even when no key is supplied, so the server receives an empty "&key=". When there is no key, the parameter should be left out entirely. The request should otherwise stay the same.

Right now UpdateInvoice builds q by concatenating the SQL, location, db, maxrecs, typeData, serverip, pageField and ownerlock parameters, then appends "&key=" & key unconditionally before passing the result through fnPOLKey. Callers that have no key still send a dangling empty key parameter. The server probably treats an empty key differently from a missing one, which is the cause. I'll make the key fragment conditional with an inline If(key > "", "&key=" & key, ""). That keeps the single-expression style and leaves the parameter order unchanged. I prefer it over string-building with a separate branch or a helper.

In VB, Nothing compares as an empty string, so a Nothing key is omitted too. A whitespace-only key is still greater than "" and is still sent. WelriNia builds the same request string, with the comment that the key "Will be irrelevant after TLS", and needs the identical guard. Other callers that build this request probably need checking as well. A test should confirm that an empty or Nothing key produces no "&key=" segment before fnPOLKey runs, and that a non-empty key is appended exactly as before.